The private array listing every ErrorType value has the wrong order. It puts UNKNOWN second, even though UNKNOWN is declared last and is the catch-all. Anything that enumerates the error types sees them in an order that does not match the declarations. It should follow declaration order, with UNKNOWN at the end.

The class declares its static ErrorType instances as TIMEOUT (probably, above this part), NO_SUCH_RESULT, SOCKET_EXCEPTION and UNKNOWN. PRIVATE_VALUES collects them in the order TIMEOUT, UNKNOWN, NO_SUCH_RESULT, SOCKET_EXCEPTION. That breaks the enum-like convention where the values array mirrors declaration order. Code that iterates the array, for example a lookup by name, a listing, or anything using the index as an ordinal, gets UNKNOWN too early. The fallback should come last.

I am only reordering the array initializer to TIMEOUT, NO_SUCH_RESULT, SOCKET_EXCEPTION, UNKNOWN. I add no ordinal field and change no lookup logic, because the array itself is the single source of ordering. I still need to check whether any callers depend on array indices or persist them, since those positions shift. A test should check that the public values accessor returns the four types in declaration order and that UNKNOWN is last.